The print-data builders in KrankenDruck compare a person's gender and marital status against enum members that no longer match the current definitions of BT_ST_Geschlecht and BT_ST_Familienstand. Each file uses its own spelling and numeric suffix, such as männlich_00, maennlich, Mannlich or verheiratet_7. The code needs to compare against the current members so it builds again. The "mann"/"frau" and "verheiratetJa" checkboxes must keep ticking exactly as before. Leftover using directives for namespaces that are no longer needed should go.

This builder fills the "mann" and "frau" checkbox values from person.Geschlecht. It compares against BT_ST_Geschlecht.männlich_00 and weiblich_01, and sets "verheiratetJa" by comparing person.Familienstand with BT_ST_Familienstand.Verheiratet_07. A null value gives null, so both boxes stay unset. The sibling builders name the same concepts in other ways (maennlich_0, weiblich, Mannlich, verheiratet_7), so the enums have clearly been unified. The current members carry the code value as their suffix: Maennlich_1, Weiblich_2 and Verheiratet_2. I point each comparison at those members. I don't switch to raw integer casts, because that would tie the print logic to numeric codes and hide future renames from the compiler.

Only the identifiers change. The null checks, the 1/0 mapping, the shared FeldName patterns ("{0}geschlecht_{1}", "{0}familienstand_{1}") and the Checkbox flag all stay as they are. The suffix numbers differ from the old ones (00/01, 07), so I have to pick members by meaning and must not carry a number across. Values outside the two genders, or any non-married status, still yield 0. I also drop the using directives for SYRIVO.Net.DM.BipSystem and SYRIVO.Net.DM.Zendelio.ExtObj. They probably aren't needed here any more, but a build still needs to confirm that.

The other KrankenDruck builders need the same renames. Several other enum members were also renamed alongside these, including BT_BausteinAbstand.KeinAbstand and the Bundesland codes, so every call site of all the renamed members needs checking. A test should pin down the checkbox values for a male person, a female person, a married person, an unmarried person, and a person with a null value. That shows the mapping survived the rename.